The saved-game tests and the home-screen tests each carry an identical private helper. It polls the host with "wait 0.5" until the screen contains some text, giving up after ten tries. Two copies of the same polling logic will drift. A change to the timeout or poll interval in one suite will silently not apply to the other. New test classes that need to wait for the UI would have to copy it a third time. I want a single shared way for any test to wait for text to appear, with the existing behaviour kept as it is.

Today SavedGameTests defines a static Until(Host, string) that starts with an empty screen. It calls host.Run("wait 0.5") up to ten times, stopping as soon as the returned screen contains the text, and returns the last screen either way. HomeTests has a byte-for-byte copy. Both classes already lean on the static Play class for shared test plumbing: Play.Start launches the host, and Play.Printed captures console output. So this polling helper is the odd one out, duplicated instead of living beside them.

The obvious home is Play, as a public static Until with the same signature and body, and the same comment about the 5 s ceiling. A base test class that both suites inherit from is the alternative. But nothing else suggests that pattern, and Play is already where cross-suite helpers go. Keeping the name Until means every call site only gains a "Play." prefix. The semantics stay identical, so no test's timing changes.

Some edge cases have to survive the move exactly. The helper always performs at least one wait, because the empty starting screen can never contain non-empty text. It returns the final screen even when the text never appears, so callers' Assert.Contains produce a meaningful failure message rather than an exception. Some call sites discard the result, such as the wait for "Entry 0" before tapping Entry. Others feed it straight into assertions. Both uses keep working unchanged.

In SavedGameTests I delete the private copy and point its five call sites at Play.Until: the Save button wait, the two load-list waits, the "Entry 0" wait, and the "Header_White_On" wait. HomeTests gets the same treatment in its own three places. I should search the rest of the test project for any other private Until so nothing is left shadowing or duplicating it. No new test is needed. The existing suites exercise the helper thoroughly, and they should pass unchanged, which confirms the behaviour really is identical.